Exporting materials to a MatML 3.1 file can be read back into an existing container with ReadMaterials. Importing that same file as a new Engineering Data system through ImportEngineeringData is not supported or not proven, though users expect it. The import should create a system whose container holds exactly the exported materials.

The test currently writes the container's materials to a MatML31 file with WriteMaterials and reads the general library back into the container with ReadMaterials. It then checks that 'Aluminum Alloy' is present and that the file's BulkDetails names are just 'Structural Steel'. Nothing covers bringing that file into the project as its own Engineering Data system. That path probably needs work elsewhere: ImportEngineeringData must build a new system from the Engineering Data template the schematic lists, then load the file into that system's component container.

I am extending the existing round-trip test rather than writing a new one, because it already produces a known file. After the import I find the new system with GetAllSystemsQuery, filtering on the name 'Engineering Data', and fetch its container with GetContainerForSystemComponent. The test should require that container's names to equal exactly ['Structural Steel']. That would catch template default materials leaking in, and it would also catch the aluminum read into the first container showing up in the new system.